When a multi-page TIFF is used as input, its pages do not each get their own colour mode. A TIFF built from a colour page followed by a grayscale page should report Color for the first page and Grayscale for the second. Today the pages are probably all treated as one mode. Downstream handling and output depend on the mode of each page, so each page needs the right one.

The existing test builds two images, a green colour PNG and a white PNG. Both are full colour, so it cannot catch a per-page mode error. It converts them to a multi-page TIFF and a PDF, feeds those back through the manager, and checks only the errors, input names, front sizes and final status. Frames one and two in the recorded sequence are the two TIFF pages. My guess is that the colour mode is worked out once for the whole TIFF, probably from the first frame. It could also be that the TIFF writer forces every frame into a single pixel format, so a gray page comes back as colour. I need to check both places. The reader should choose the active frame before it inspects the pixel format or palette. The writer should keep an 8-bit gray-palette page as gray and not promote it to 24-bit.

For the test, I make the second page a real grayscale image. It is an 8bpp indexed bitmap with a linear gray palette, saved as PNG, so its mode is clear rather than a colour image that only happens to look white. I then assert that the recorded modes at positions 1 and 2 are Color and Grayscale. That pins the per-page behaviour without touching the existing size and input checks.